Two places open the image search dialog and then decide whether a picture was chosen by checking the target file's write time. Each repeats the same steps: open the dialog, compare timestamps. These copies should share one routine so they can't drift apart.

Right now SearchImage in this file records File.GetLastWriteTime of Title.jpg in the covers or fanarts folder. It then shows SearchImages with TypeImage and Title set, and counts a picture as chosen only if the file exists afterward and its write time changed. btnSearchWallpaper_Click elsewhere does exactly the same dance with Wallpaper.jpg in the current directory. The dialog reports nothing back itself, so the timestamp trick is the only signal, and it lives in two copies.

I'll move it into a static SearchImage(TypeImage, Title, FileName) in the utility class. It returns the same condition, and both callers will use it. Callers keep choosing the path, because the dialog decides where it saves and the caller must match that. For a missing file, GetLastWriteTime returns a fixed placeholder, so a newly created file still counts. A test should show true when the dialog writes the file and false on cancel or when the file is unchanged.